The run-to-markup conversion in the writer manager is hard to follow because its local names lie about what they hold. Two lists are named as if they held start-tags and end-tags, but each does the opposite, and a comment has to warn readers about this. The baseline glyph is named "currentGlyph" even though it never changes. Other locals are just as opaque: c1 and c2, size, and temporaries named codeStart or codeEnd that hold the wrong kind of tag. I want the names and comments to say what each thing actually does, with the generated markup unchanged.

Right now the styles section collects tags in two lists. "stags" is documented as start-tags for the current glyph, but it is filled from prevGlyph's state and drained by popping openTagsStack and writing closing tags. "etags" is documented as end-tags for the next glyph, but every item in it is written as an opening tag and pushed onto the stack. An inline comment already admits the names are reversed. On top of that, the baseline glyph built from Alignments and the paragraph at start is called currentGlyph. It is only ever cloned into prevGlyph and checked for Subscript and Superscript, so it is really the default state, not the current one. Anyone reading the sub/sup conditions as "the current glyph is not subscripted" gets the logic wrong.

I am fixing this by renaming, not by restructuring. Splitting the comparison into a helper or turning the lists into an object would be more churn than the confusion calls for, and it would put the exact output ordering at risk. That ordering matters. Tags popped but not found in the close list get appended to the open list, after the tags already collected, and then reopened in that order. So I keep every list operation in the same sequence and change only identifiers and comments. stags becomes tagsToClose, etags becomes tagsToOpen, and currentGlyph becomes defaultGlyph. The header comments on the two lists get corrected, and the "names are reversed" note is replaced by a plain description.

Some smaller names mislead in the same way. In the baseline-shift block, c1 and c2 become prevOnBaseline and curOnBaseline, which say exactly what the two boolean expressions compute. In the size comparison, "size" holds prevFont's rounded size, so it becomes prevSize next to currSize. The codeStart and codeEnd temporaries are inverted too. codeStart feeds the close list for family and size, and codeEnd feeds the open list. I inline those format calls straight into the Add calls instead of renaming them. The link temporaries linkEnd and linkStart, and the colour temporary code, are inlined the same way. The MathRegion local is inlined into the HtmlEncode call as well. That one only saves a line, but it keeps the branch consistent. The "code" variables in the bold, italic, underline and strikethrough blocks stay, because each one is used twice and its name is neutral.

Edge cases I have to keep intact: the inlineAttr counter-tags when Fonts[0] itself is bold, italic, underlined or struck. There the close and open choice keys off curFont rather than prevFont, and after renaming it must still push to tagsToClose when curFont has the attribute. Sub and sup still need their guard against the default glyph being shifted. The newline reset must still clone the default glyph. Every occurrence of currentGlyph has to be replaced, including the one in the line-break branch, or the build breaks. The comment in the text-processing section that explains stack inversion needs updating to the new list names.

Nothing outside this method should reference these locals, since they are all method-scoped. The comments mentioning "the baseline" should now line up with the defaultGlyph name. Still, I will grep the file for stags, etags and currentGlyph afterwards to make sure no stale mention survives in comments further down.

A test should pin the output, not the names. It should convert a paragraph mixing a hyperlink, a non-default family and size, bold over part of a link, a colour change, sub/superscript, and a line break. It should also use a region whose default font is bold, so the inlineAttr path runs. Then it should compare the emitted markup byte-for-byte with what the current code produces. Nesting order when a closed tag forces others to reopen is the detail most worth locking down.